On the app rating feedback screen, if anything fails while the Next command runs (building or sending the survey, or firing the review state machine event), the Next button stays disabled for good. The button should become usable again after any failure, and the error should be visible for diagnosis.

At the start of the Next command's async body, `_nextIsExecuting` is set and `ChangeCanExecute` is raised. The body then builds a `BranelinSessionSurvey`, does its work, and fires a `RequestReviewEvent` such as `ThankForReview` on `requestReviewStateMachine.SubMachineStates`. Only after that does it reset the flag and raise `ChangeCanExecute` again. If any awaited step throws, the reset never runs, so `() => !_nextIsExecuting` stays false. The exception handler argument to `AsyncCommand` is null, so the error is also silent.

I'll wrap the body from the survey construction through the state machine firing in try/finally and move the reset and `ChangeCanExecute` into the finally block. That covers both success and failure without repeating the reset in catch blocks. I'm not catching inside the body, because the error should still reach `AsyncCommand`. Instead I'll replace the null handler with one that writes the exception to `Debug.WriteLine`, so failures can be seen. A test should have the survey send or the state machine fire throw, then check that the command can execute again afterward.